The `Work` constructor and `SetStatus` method have misleading parameter names. `bussinessKey` is misspelled, and `category1Id` does not describe what it sets, which is the status group. Callers using named arguments read confusingly. The parameters should have correct, descriptive names without changing behavior.

The `Work` constructor takes a parameter named `bussinessKey` and assigns it to `WorkName`. `SetStatus` takes `category1Id` and stores it in `StatusGroupId`. The assignments are correct, but the names mislead. One is a typo, and the other looks left over from some earlier notion of categories. I am renaming them to `businessKey` and `statusGroupId` so that each parameter matches what it feeds. I am not renaming `WorkName` or `StatusGroupId` themselves, because those are persisted properties and this is only about the API surface.

Renaming a parameter breaks any caller that passes it by name. The workflow service does this in both places: `bussinessKey:` in two `new Work(...)` calls and `category1Id:` in one `SetStatus` call. Those call sites have to change together with this one. Positional callers such as `work.SetStatus()` are unaffected. I should still search the rest of the project for other named uses before building. Behavior stays identical, so there is no new runtime logic to test. A successful compile and the existing tests are enough.